Naming a key slot whose extended value points back to that same slot, directly or through other slots, never finishes, so such a file can't be loaded. The loop should end with "ERR" for the repeated slot, and the rest of the name should stay intact.

Key2NameByKeyNo range-checks keyNo against ExtendedMatrixData, reads the stored value and hands it to Key2NameByValue. The comment there says every recursive call passes keyValue & 127 and so stops one level down. An extended-key value probably names its target by calling back into Key2NameByKeyNo. A slot that refers to itself, or a ring of slots, then keeps recursing until the stack runs out. I will reword the comment so it covers only the direct recursion.

I want to mark a real cycle, not cap the depth. So I track which slot numbers are being named further up the current call chain in a HashSet, and return "ERR" when a slot comes back, just as an out-of-range slot does. A depth cap would break long chains that are valid and would give a muddled result for cycles. Removal goes in a finally block so an exception can't leave a slot marked. Naming the same slot again later, outside the chain, must still work. The test loads a file whose last slot names itself and pins the name "Mac_EK2_Mac_ERR".